An HtmlContainer whose ImageVisible is set to False should say the image is hidden in its generated JSON, just as its generated HTML already carries image-visible="false". Web clients that read the JSON must not show an image the designer has hidden.

For an HtmlContainer, the HTML generator emits an image-visible attribute. The JSON generator is expected to carry the same value under imageVisible, and the JSON probably either drops it or writes it differently when ImageVisible is False. I haven't confirmed which. Hidden is probably the non-default value, and that is the case most likely to be skipped, so it is the one to pin down. Both outputs should come from the same model property, so that neither one decides the value on its own.

The test parses an HtmlContainer with ImageVisible='[bool]False' and uses an HtmlGenerationContext built with HtmlGenerationHints.ForWeb. It should assert that the single "image-visible" attribute in GenerateHtmlForModel is "false" and that GenerateJsonForModel's "imageVisible" reads "false". That ties the two outputs together. The generator code behind the JSON key still needs a look, to confirm how the value is serialized and that it matches the HTML's lowercase "false".